When the server save reports errors, or the cashier declines the administrative permit, the form returns early and leaves the receipt with the modifiers' changes still applied. The receipt should be reverted on those paths too, so an abandoned operation leaves no altered receipt behind.

The method applies receipt modifiers at the start. It only calls receiptModifiersManager.ReverseReceipt at the end, a path taken when cover is refused, when the copy has no items, or after the bill path finishes. Two early exits skip that final call. The first is the `errors != null` branch after the server save, which shows message 894 and returns. The second is the branch where the permit result is not ThreeStateResultType.Ok. When receiptModifiersManager.IsActive it undoes loyalty cards and restores buttonLoyalty, then returns. In both cases the receipt keeps its modifications.

I could restructure the method with try/finally, but the exits sit deep in nested blocks. Adding a ReverseReceipt call right before each return is smaller and matches how the loyalty undo already works. In the permit branch the reversal has to come after the loyalty restore, and it has to run whether or not IsActive is true. I also need to correct the comment at the end of the method, and make the same fix in the other form that has the same flow. Tests should confirm the receipt is reverted on both the error return and the declined-permit return.